Several M-Bus records come out with wrong units or scales. Pressure records (VIF 0x68–0x6B) are not given a bar unit or a decade exponent. FB-extended quantities such as frequency, temperature or power (for example FB 2C, FB 74, FB 78) either get a bogus "0,1 " prefix or are treated as if their quantity code were a scaling extension. Records with a 10^n scaling extension after a volume VIF show a prefix with the scale applied twice. Raw and normalised readings of these records should match EN 13757-3 so that meter readings shown to users are correct.

In the unit-prefix builder, an FB VIF whose first extension, masked with 127, lies in 0x2C to 0x2F gets the literal prefix "0,1 ". That range uses a two-bit exponent, and the companion range code now reads it that way for 0x14 too. A frequency record such as FB 2C is 10^-3 Hz, so the prefix should be "m". With it, the raw unit reads "mHz" and the normaliser turns 1000 into 1 Hz.

The scaling loop starts at index 0 for every VIF except FD. For FB, though, Vifes[0] is the quantity itself. Codes like 0x74 or 0x78 fall inside the 112–123 window once masked with 127, so the loop counts them as scaling extensions and replaces the prefix with a number. The fix is to start the loop at index 1 when VifIntegralValue is LinearExtensionFB. I am not changing the masking or the window, because extensions after the first still have to be summed.

When vifeFactor is non-zero, the prefix is built as Factor * vifeFactor. The comment there already admits that Factor includes codes 120–123, so those codes are applied twice. I could stop Factor from folding them in, but the normaliser relies on Factor. So I base the displayed number on what the normaliser multiplies by, Factor * CorrectionFactor, where CorrectionFactor covers codes 112–119. That keeps the raw prefix and the normalised value consistent. VIF 0x93 with extension 0x7A should give "0.1 l" (10^-4 m³ on the litre base), and 0x86 with 0x79 should show a prefix of 10 Wh.

Pressure is missing from two switches. It is not in the group that computes 10^(RangeCoding-3), and GetUnit has no case for it, so it probably falls to a default factor and unit. I add Pressurebar to both, mapping the unit to VifUnits.Pressure. VIF 0x69 should then read "300 10 mbar" raw and "3 bar" normalised.

Other pieces move with this. In the companion VIF code, FB 0x02 has to reach the reactive-energy branch. Codes 0x14–0x17 are reactive power in kVAR, and 0x21 is 0.1 ft³. The interpreter has to restore OriginalUnit when a record cannot be normalised, and decimal places have to work for negative values. The signed BCD and binary decoders and the removal of the summer-time hour bump are separate fixes in the same pass. A table-driven test should wrap each record in a frame and assert both the raw and normalised value and unit. It should cover negative BCD and binary values, a date with the summer-time bit, the two-bit FB groups, FB 74 and FB 78, a 0x7A/0x79 scale after a VIF, and pressure.